The interop wrappers name the local that holds the trace identifier from `InteropTrace.Log.BeginNativeCall` differently from file to file. Some use `callId_NativeCall`, some `__trace_handle__`, some `nativeCallToken`. The value is the same in every case: it is passed back to `EndNativeCall` or `HandleDestroyed`. The mixed names make the wrappers harder to read, compare and search, and `__trace_handle__` wrongly suggests a native handle. The wrappers should use one clear name for this identifier throughout, with no change to behaviour or trace output.

Every native entry point in `CoreUtilityTraversability` follows the same pattern. It calls `BeginNativeCall` with the native function name and the current handle, or `System.IntPtr.Zero` for the constructor. It stores the returned value in a local, calls the native function, and then passes that local to `EndNativeCall` or, in `PrivateDestroyHandle`, to `HandleDestroyed`. Here the local is `callId_NativeCall`. It is declared `long` in the destroy path and `var` in the constructor and the property accessors for `Barriers`, `FunctionBarriers` and `Scope`. The other wrappers use the same pattern with other names. `CoreVoiceGuidance` uses `__trace_handle__` and `CoreElevationSourceViewState` uses `nativeCallToken`.

The problem is naming, not logic. The value is a per-call identifier for tracing. It is not a native handle, which makes `__trace_handle__` actively misleading next to a real `Handle`. The `_NativeCall` suffix adds nothing, because every such local belongs to a native call. I want one short, accurate name everywhere. `callId` fits, since it matches what `BeginNativeCall` hands back and what the end calls take as their first argument.

A shared helper that wraps begin, invoke and end would remove the repetition altogether. I am not doing that. It would change how every accessor is structured, could affect where `GC.KeepAlive` and `CheckError` sit relative to the native call, and would make this a much larger review. A straight rename keeps each accessor's order of operations exactly as it is. That order is: the trace begins, the native call runs, the trace ends, the result is wrapped where needed, `GC.KeepAlive` runs, and then `Interop.CheckError`. The constructor still calls `SetHandle(result)` before the error check, so Dispose can release a handle from a failed create. I am also leaving the declared types as they are, `long` in destroy and `var` elsewhere, and not touching the uneven indentation. Changing those would only add noise.

The one real risk is a name clash. In each method I need to check that no parameter, field or other local is already called `callId`, since a clash would either fail to compile or silently bind to the wrong value. In these property accessors the only other locals are `errorInfoPtr`, `result` and `returnValue`, and in setters the implicit `value`. I also need to make sure every begin/end pair in a method refers to the same renamed local, so no stale reference to the old name survives.

The same rename has to be made in every wrapper that uses this pattern. That covers `CoreUtilityValidationResult`, `CoreUTMGrid`, `CoreVoiceGuidance`, `CoreElevationSourceViewState` and the rest. Whatever produces or maintains these files should use the new name too, so the old spellings do not come back. A project-wide search for `callId_NativeCall`, `__trace_handle__` and `nativeCallToken` afterwards should find nothing.

Since behaviour must not change, the main check is that the project builds and the existing interop tests still pass. A useful test would pin down the trace pairing. For example, it would get and set `Scope` on a new `CoreUtilityTraversability` and assert that the identifier passed to `EndNativeCall` equals the one returned by `BeginNativeCall`. A second test would dispose an instance and confirm that `HandleDestroyed` receives the identifier from the matching `BeginNativeCall` for `CoreRT_UtilityTraversability_destroy`.